The config string that GenUnitStateConfig produces for the shake node formats its numbers with the current culture. On machines using a comma as the decimal separator, a value like duration comes out as "0,5", which collides with the commas that separate fields. Output should be identical on every machine.

GenUnitStateConfig builds a brace-wrapped, comma-separated table with string.Format. The comment above it says plainly that numbers use the current culture's formatting. For the int casts of NodeTypo and shakeType that makes no difference. Fields like duration probably hold floats, though, and under a German or French locale they format with a comma decimal separator. The output then gains extra commas, and whatever reads it either fails or shifts every field after that point. The bool field already goes through ToLower, so it is not affected.

The smallest fix is the string.Format overload that takes an IFormatProvider, passing CultureInfo.InvariantCulture. That covers every argument at once. Calling ToString per field would be longer and easy to miss on one of them. Setting the thread culture globally would be too broad. This needs a using for System.Globalization, and the comment should say invariant culture instead of current. Other nodes' GenUnitStateConfig overrides probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, generate the string with a fractional duration, and check that it contains a period and the expected field count.